Code across the app still refers to the message type as Protocol2.Message. The related names Messaging2, Transport2 and FileTransfer4 show the same numbered naming. The user management code wires up the server engine's MessageReceived2 and MessageSent events and handles them using that old name. We want every reference to point at the consolidated Protocol.Message type so the build has one message type everywhere. Until then, the renamed pieces don't line up and the project won't compile cleanly.

In this user management class, initialization subscribes OnMessageReceived to serverEngine.MessageReceived2 and OnMessageSent to serverEngine.MessageSent. The subscriptions use CbGeneric<MessageKind, Protocol2.Message> and CbGeneric<IPEndPoint, Protocol2.Message>, and both handlers take a Protocol2.Message parameter. The same type appears in other places: the session send and post methods, the filtering manager and its MessageForbidden event, IMessageSpy, IMessageTransformer, the identity transformer, ParsedMessage, the receive loop, the P2P handler and the server transfer channel. All of them are being moved to Protocol.Message. If this file keeps the old name, its delegate types no longer match what the engine raises, so the build breaks here.

The fix is a mechanical rename of the type in both event subscriptions and both handler signatures. The bodies stay the same. OnMessageSent still resolves the user by address and reports Header.MessageType to userDisplayer, and OnMessageReceived still branches on MessageKind.RequestToBind. I'm not adding a type alias or a shim that keeps Protocol2 around, because the aim is a single name. The event name MessageReceived2 still has the suffix, and I'm leaving it as is. Renaming it would mean changing the engine's public surface, which I haven't checked. I should confirm that this file's using directives resolve Protocol (elsewhere Messaging2 becomes Messaging), and that nothing still refers to Protocol2. A clean full build is the main check. A small test that raises both events and confirms the handlers run would lock in the wiring.